Right now the menu is only exercised by a bare read inside the cluster-preferences test. That read checks nothing about what the menu contains or how role rights narrow it for a user. I want a test that confirms the English menu lists every screen and shows that a user who is given a role sees only the items that role grants on his property.

Today the only coverage of GetMenus is a call tacked onto the end of the cluster-preferences test, with a comment saying the job only has to read the Menu resource. It asserts nothing, so a missing screen or a broken rights filter would pass unnoticed. I'll remove that call and give menus their own test. Entries numbered below 200 are items, 200 being the length of the rights string. The test checks that these items are exactly ids 0 through 17. That pins the full screen list and keeps any grouping or category entries out of it.

For the rights side, I build the smallest realistic case. I create a role on property "Alpha" whose MenuRights string is "1000001" padded with zeros to 200 characters. That sets positions 0 and 6, which the comment names as Dashboard and Roles. I make a new user, attach the role through AddExternalUserRole with Admin as the granting user, and read GetUserAuth in English. The user should have exactly one property with exactly one menu. I flatten both the direct group items and the items under categories, because an item could sit in either place. Comparing the labels in order against the names of items 0 and 6 shows the filter keeps the granted positions and drops everything else.